The test host builds several popups and list screens flatter than the real game does. The buy-diamonds popup, the save-to-cloud confirmation, the quest list and the achievement list have no inner panel for their scripts to show and hide. Their message and label texts, buttons and scrollers hang directly off the component. So these scripts run in tests with their panel reference and several text references unset, and text paths differ from the game's layout. Each of these should get its inner panel, hidden at start, holding its texts and controls. The exit popup already does this and should keep working.

Right now the host builder adds `BuyDiamondsPopup`, `QuestHUD` and `AchievementHUD` under `panels`. It then attaches their children straight to the component's own game object. The two buy buttons sit under `buyPopup.gameObject` and each scroller sits under the HUD's game object. The save-on-cloud `ConfirmationPopup` is added under the options HUD with nothing inside it. Only the exit popup is built the way these scripts expect: a `popup` child, made inactive, with a `popupMessage` text inside, wired up by hand.

For the rest, fields such as `popup`, `questListPanel`, `achievementListPanel` and the various currency and label texts are left unset. Any show or hide these scripts do on their panel probably hits a null reference or is quietly skipped. The tests also read the buy popup's message at `BuyDiamondsPopup/popupMessage`, which does not match the hierarchy the scripts assume. That gap means the tests don't exercise the same visibility paths the game does.

I could copy the exit popup's four lines into every place that needs them. But there are many such places: this file's popups and lists, plus the confirmation, reward and sell-artifact popups built elsewhere in the host. Copying invites drift, for example one copy forgetting `SetActive(false)`. So I'll use one small helper, `PopupPanel`. It takes the owner component, the name of its panel field and the names of its text fields. It creates the panel child under the owner, deactivates it, assigns it through the existing reflective `Set`, and adds a `Text` under the panel for each text field. It returns the panel, so buttons and scrollers can be parented to it. The exit popup then uses the same helper and stops being a special case.

Because `Set` works by field name, each string has to match the script's field exactly. That includes names I wouldn't choose myself: `besetBuyButtonLabel` on the buy popup and `thePopup` on the reward popup. A typo would leave a field unset without any compile error, so I'll copy the names from the scripts rather than retype them. The child objects take the same names as the fields, which keeps text paths predictable for tests, e.g. `BuyDiamondsPopup/popup/popupMessage`.

Placement matters too. The buy buttons go under the panel so they hide with it. The quest and achievement scrollers are parented to the list panel the helper returns, so a closed list has no visible rows. Every panel starts inactive, matching how the game's popups begin hidden. I'm leaving `RestoreGamePopup` under the options HUD as it is. Whether its layout needs the same treatment still needs a separate look.

The tests that read popup text have to follow the new paths. The buy-diamonds message moves to `BuyDiamondsPopup/popup/popupMessage` in the quest, item, artifact, bank and hero tests. The confirmation message constant moves to `ConfirmationPopup/popup/popupMessage`, and reward texts move to `RewardPopup/thePopup/popupMessage`. Those assertions should pin down that the expected message ("Not enough diamonds", "Not enough diamonds. Get more?", "Your potion is ready", "Diamonds") appears at the nested path after the triggering action. I'll also check that no errors are logged along the way, which the hero test's `Debug.errorCount` assertion already covers.